On the Compaction page, if the location permission request comes back with an Unknown status, the Create Location command stays disabled until the page is opened again. It should become usable again right away, still without showing the denied alert.

When the location permission check does not grant access, this branch shows the "Location Denied" alert only when the status is not Unknown. The reset of creatingLocation and the call to CreateLocationCommand.RaiseCanExecuteChanged sit inside that same condition. So an Unknown status leaves creatingLocation true, and the command stays disabled until the page is created again. The comment even describes this, but it is a dead end for the user: nothing tells them why, and they cannot retry.

I want to keep the alert gated on the status not being Unknown, since an Unknown result is not really a denial worth announcing. The reset and the re-raise should move out of that condition so they run in both cases. The DataCollection view model gets the same Unknown handling in its own create-location path, and the comment here needs updating to match. A test should check that after an Unknown status no alert appears and the command can execute again.